Two queries in this DAO build their SQL by pasting text values straight into the statement: the monthly scheduled-task lookup ("SelectScheduleTaskMonth") and the query that works out the maximum request id. When one of those values contains a quote or another special character, the generated SQL is malformed: the call fails, or it matches the wrong rows. One neighbouring field in the same statement is already cleaned before it goes in, and the others are not. Every text value these queries take should be handled the same way, so that any input produces well-formed SQL.

In the "SelectScheduleTaskMonth" branch, the code takes the HybridDictionary passed in as obj. It appends fourteen fragments from StringTable.ResolveString to sqlStr, and between those fragments it puts values pulled from the dictionary. One key, resolved from 143264901, is inserted again and again. A second key, 143263644, appears once. Every one of those values goes through ValueConverter.Str, which only turns the object into a string. The finished text goes to mdc.ExecuteDataSet. The sqlInEmp statement further down follows the same pattern. Its integers go through ValueConverter.Int, and one string, the key 143271858, already goes through ValueConverter.StrDBSafe. The three other strings, keys 143271528, 143271514 and 143271452, still use plain Str.

That mix is the cause. StrDBSafe exists and is already used for one value in the same statement, so someone decided that string inputs headed for SQL text need preparing. The other inserts were simply missed. Judging by the name and where it is used, StrDBSafe probably makes sure characters like a single quote cannot end the literal early. Str does nothing of the kind, so a value containing an apostrophe breaks the statement. The same goes for anything a caller puts into these dictionary entries.

The code points to two fixes. The thorough one is a parameterized command, but mdc.ExecuteDataSet and mdc.GetExecuteScalar are called here with a finished SQL string. Switching to parameters would mean checking or changing that data-access layer and every query shape built from StringTable fragments, and this file does not need that. The small fix is to send each string value through StrDBSafe, just as the 143271858 value already is. That keeps the statements' structure exactly as it is and makes the file consistent. The Int conversions stay unchanged, because numeric output cannot carry quote characters.

There are edge cases I want to check before relying on this. First, nulls and missing keys: Str presumably returns an empty string for null, and I still need to confirm StrDBSafe does the same, or a missing entry will change behaviour. Second, double escaping: if any caller already escapes quotes before filling the dictionary, the value will be escaped twice and will stop matching. I need to look at the callers that build these dictionaries. Third, the surrounding fragments: StrDBSafe is only right if each value lands inside a quoted literal. If a value is used as a bare token, such as a column name, escaping will not help and could change meaning. The placement next to the existing StrDBSafe call suggests the sqlInEmp values are quoted. The scheduled-task fragments should get the same check.

Nothing outside these two methods has to change for this fix, because StrDBSafe already exists and is in use. Other DAO methods in the file that still pass strings through Str deserve a quick look later. I am keeping this change to the two statements named here.

A test should run each method once with ordinary values and once with values that contain an apostrophe. With ordinary values, the generated SQL and the returned results should be exactly what they are today. With an apostrophe, the monthly schedule query should run without a database error and return the rows matching that literal value, and the max request id query should return a number instead of failing. I would also add a test with a null or missing key, to pin down that the empty case behaves the way it does now.